The edit page for score records in the admin area is hard to read and maintain because its locals carry meaningless names. The data adapters are called things like dr3 and c, the loop row is d, the split pieces of the dropdown text are A, B, C and name, and the save command is aaa. Anyone touching the load or save logic has to trace each one to learn what it holds. Please give these locals names that say what they contain, with no change to what the page loads, shows or saves.

This page does three things. On first load, with an id, it opens a connection, fills a DataSet from view1 through an adapter named dr3 and takes the first row into dr. With no id, it fills ds2 from tblUser through an adapter named c, whose query sits in a throwaway string b, and adds "UserID-UserName" entries to dpName in a loop over rows called d. On save it reads dpName.Text into A and splits it into B, reads DP1.Text into C and splits it into name, and builds a SqlCommand called aaa. That command binds @SubjectID, @UserID, @Fen and, when the button says "修改", @id from ViewState["newid"].

Nothing here is broken. The problem is that the names don't say what they hold. dr3 looks like a data reader but is an adapter, and it sits right next to dr, which really is a DataRow. name holds the subject split, not a user name, and B holds the user split. That mismatch makes it easy to bind the wrong array to the wrong parameter on a later edit. So the fix is a rename. I'll call the adapters da1 and da2 to match their datasets ds1 and ds2, the loop row dr2, the split arrays user and subject, and the command cmd. I'll also inline b, A and C, since each is used only once. I won't refactor into helpers or touch the query text, even though the code suggests it. That would widen the change past its purpose and risk changing behaviour in a page with no evident tests.

The main risk is a shadowing clash. dr is already a DataRow field or local in scope, so the loop variable can't become dr and needs a distinct name, hence dr2. I also have to check that user and subject don't collide with any existing member names in this class. I need to rename every use of each variable too: the Fill calls, both column lookups inside the loop, each AddWithValue, and ExecuteNonQuery. A missed one either fails to compile or, worse, quietly picks up some other variable of the same name. I'll keep the query strings exactly as they are, including the trailing spaces in the tblUser select. The parameter order, the [0] indexing of both splits and the ViewState-derived @id stay untouched, so the saved values stay the same.

Outside these methods, nothing should need to change. These are all locals, so no other file refers to them, and the markup binds dpName, DP1, txtFen and btnew, which keep their names.

A test or manual check should confirm three things. Opening the page with an id still fills the fields from view1. Opening it without an id still lists users as "id-name". Saving in both add and "修改" modes still writes the first segment of each dropdown value to UserID and SubjectID, never swapped, along with the entered Fen.